The custom owner-drawn list control leaks GDI objects. It leaks on every resize and on every repaint, and it leaks once per visible item. Each resize allocates a fresh backing bitmap and never frees the old one. Each paint creates brushes, pens, fonts, a graphics object, per-item icon bitmaps, image attributes and resource streams, and none of them are released. On a memory-constrained device this builds up over a session and can exhaust resources. The control should release everything it allocates while keeping its drawing exactly as it is now.

Right now the resize handler assigns `ListRendering = new Bitmap(DrawWidth, Height)` unconditionally. Any earlier bitmap is dropped without `Dispose`, so its native memory lingers until the finalizer gets to it, if it ever does. Paint has the same pattern at a larger scale. It creates a highlight `SolidBrush`, a `Pen`, the `BoldFont`, the `RegFont`, the brush `b` and the graphics `g` over `ListRendering`. For each visible row from `ScrollBar.Value` up to `endY`, it also opens a manifest resource stream, builds a `Bitmap` from it and creates an `ImageAttributes`. Nothing is released.

I'll fix this with explicit `Dispose` calls rather than wrapping everything in `using`. That keeps the existing structure intact and keeps the edit small. The old `ListRendering` gets disposed before it is replaced, with a null check because the first resize has no bitmap yet. The highlight brush is disposed inside its branch, right after the fill. In the item loop I keep the resource stream in a local so I can close it. The attributes and image are disposed once `DrawImage` has consumed them, and only then is the stream closed, since a bitmap built from a stream may need that stream alive. At the end of paint I dispose `g`, the pen, both fonts and `b` before blitting `ListRendering` to `e.Graphics`. The bitmap itself must stay alive, so only the graphics wrapping it goes.

One thing still needs a look. If `BoldFont` and `RegFont` are fields reused outside paint, disposing them here would break later draws. They probably have to be created per paint. Tests should check that repeated resize and paint cycles still render correctly and that the GDI handle count stays flat.